The animal requirement panel treats the evaluation result called None as "requirements not met". Elsewhere in the project, None is becoming the name for "no value set", so this name now misleads. Name the failed state for what it means, keeping the panel's look and hover text.

Right now the panel checks `_reqState` against `AnimalRequirement.RequirementsEvalResult.None` in two places. When it matches, the setup code shows the `questionMark` icon with the `cross` pip, and `GetHoverString` returns the "Ui.Animals.RequirementsNone" string. That state really means the requirements were evaluated and failed. Across the codebase, sentinel members such as `Type.Empty`, `Mission.NoLevel`, `Region.Unspecified` and `CantPlaceReason.OK` are being unified as `None`. Keeping a failure state called `None` would mix "failed" with "unset". So I'm comparing against `Wrong` in both spots. Rewriting the branches or the hover string is not needed.

I'm leaving the localization key as it is, so translations keep working even though its name no longer matches. I still need to look at the enum itself and at every other user of the old member, including any serialized assets, so nothing silently compiles against a reused `None`. A test should check that a `Wrong` result still gives the question mark, the cross and the same hover text.